Pen-down timestamps decoded from this packet go wrong once the top byte of the little-endian seconds field reaches 0x80. The value comes out negative, and the stroke's start time lands before 2010-01-01. Timestamps should decode as unsigned 32-bit seconds for the full range.

The code builds `timestamp` from lpData[6..9]. The first two terms are cast to long. The terms for bytes 8 and 9 are shifted as int, though. Shifting byte 9 left by 24 sets the sign bit whenever that byte is 0x80 or more, so that term goes negative before it is widened. `time_from.AddSeconds` then moves backward from 2010-1-1. The existing comment already admits this. The fix is to cast byte 9 to long before the shift, which makes the whole expression unsigned 32-bit in long. The byte-8 shift by 16 can't reach the sign bit, so it can stay as it is.

The same flaw exists in the two `sec` computations on other paths, and in the int product behind `dot.timeLong`. Those get matching fixes so every decoder agrees. A test should feed byte 9 = 0x80 with the low bytes zero and check for 2^31 seconds after 2010-01-01. It should also check that small values are unchanged.